Pages that react to the selected project register a callback on the shared GlobalState and never remove it. After navigating away, the state keeps calling into dead components and holds them in memory. Each page should stop listening once it is left.

The subscription dashboard, like several of the other project-scoped pages, copies state.ProjectId in OnInitialized. It then calls state.Observe with an inline lambda that updates projectId and calls StateHasChanged. That lambda captures the component and nothing ever removes it. Every visit adds another callback, and old instances stay reachable and keep being asked to render after they are gone. The fix is to keep the delegate in a field, make the page IDisposable, and call state.Unobserve with that same delegate in Dispose. Passing a fresh lambda to Unobserve would not match the registered one. I'm assuming Unobserve removes by delegate equality; that needs a look in GlobalState.

The same pattern repeats across the sibling pages, so each one gets the same treatment. Their comments that say the callback is never removed should be updated too. A test should mount the page, dispose it, change the project, and check that the callback no longer fires.